When an admin uploads a slider image or a category image, the file is saved even if it is not a real image, for example a renamed text file. Uploads that are not valid images should be rejected before anything is written to the upload folders.

In the slider upload and the category image upload, the controller builds a file name from the current ticks and the extension, then creates the Origin_ file and copies the whole upload into it with CopyTo. For the slider, the Big_ file is also made as a full copy. Nothing checks the content, so any bytes with an accepted extension end up on disk. Later resizing would probably choke on them, or an unusable file would stay behind. The upload bytes are already in PImg, so the simplest check is to decode them with System.Drawing.Image.FromStream over a MemoryStream just before the first File.Create and dispose the result at once. FromStream throws on data it cannot decode, and that stops the action before any file is created.

I'm not adding a separate magic-byte check, because GDI+ decoding is the real requirement for what comes next. It still needs a look how the surrounding code handles the exception, probably a catch that reports the error. A test should upload a non-image with a .jpg name to both actions and confirm that no Origin_ file appears, and it should confirm that a real image is still saved.